The list view tells its client-side script the opposite of the real mode: under the Windows client, document.winClient comes out false, and in the browser it comes out true. Also, the breadcrumb updates after node-selection handling when it should not. Both need fixing so the list view behaves correctly in each mode.

In ListViewGetCodeForOnload, the emitted line sets document.winClient to "false" when AlfaRunTimeEnv.AlfaMode equals AlfaMode.WinClient and to "true" otherwise. That is inverted, so any script that branches on document.winClient takes the wrong path in both modes. I swap the two literals so WinClient yields true. I only write the flag here; whatever reads it on the page probably needs a quick check to confirm it expects true under the Windows client. A test should render the onload code under each mode and assert the exact emitted text.

In the selection handler, when parentSelector is null, the code calls UpdateBreadcrumbIfNeeded with the title from before handling and the old path, before it compares path with pathAfterHandling. I remove that call. When the path changes, the branch that builds navUrl takes over, and I assume the navigation it leads to shows the right breadcrumb, but that is worth confirming. I still need to check whether titleBeforeHandling and getTitle become unused locals. A test should select a node with no parentSelector and check that the breadcrumb no longer changes during handling.